The test helpers repeat the same boilerplate in several places. One is a recursive folder copy inside a ServiceJobTests test, and a similar but flat copy helper sits privately in RewardJobTests. Another is the loop that builds a script to win a run of levels. Shared helpers would keep each test short and stop the copies from drifting apart.

Right now the German-localization test in ServiceJobTests walks the GooglePlayGames Resources folder by hand. It takes a fresh folder from NewData(), copies every file across with its relative path, and creates subdirectories as it goes. RewardJobTests has its own private CopyOf that copies only top-level files, so the two helpers behave differently. I am moving a recursive CopyOf into HostRun next to NewData. That covers both uses: a flat data folder copies the same way, and the localization case needs the nested Localization directory kept. With that in place, this test just calls CopyOf on the combined path.

I am also adding Wins(first, last) to HostRun, so Played and the interstitial test stop building scripts in loops. That lets a "screen" step sit cleanly between Wins(1, 4) and Wins(5, 6). The test should still edit de_DE.txt inside the copy and expect the GDPR_TITLE fallback. Other callers of the old flat CopyOf still need a check that they work with recursion.